Across the character converters, the error paths that raise SQLException first copy the message constant into a throwaway local variable and then throw. This adds clutter to otherwise dense conversion loops. The throws should pass the message directly, without changing what gets thrown or when.

In this converter two error branches do the same thing. One is the else branch on the UCS-to-Oracle side, which throws with EX_MAP_UCS_TO_ORACLE. The other is the double-byte check that fires when index >= end - 1, which throws with EX_MAP_ORACLE_TO_UCS. Each assigns the constant from CharacterConverter to a local msg and then builds a java.sql.SQLException from it. The local does nothing. It is never reused or altered, and it only makes these branches longer. The other converters in the namespace have the same habit, under names like msg1, message2 and message3.

I'll inline the constant into the SQLException constructor. I won't introduce a helper that builds the exception. That would hide a throw behind a call and make the control flow harder to follow in places where a branch ends abruptly. Message text, exception type and conditions all stay the same, so existing tests still apply. A test only needs to confirm that a lone trailing byte still raises SQLException with EX_MAP_ORACLE_TO_UCS, and that an unmappable character still raises one with EX_MAP_UCS_TO_ORACLE.